The description options and portion types go by different names in different places. The preset layouts, the mapper and the description model do not agree on which member means "custom user text", "native object name" or "parent group". Custom descriptions should be read and written through one consistent set of names, so that a user's custom text is found and saved reliably.

Today the getter of CustomDescriptionValue looks for the portion whose PortionType is DescriptionPortionType.Custom. The setter builds the code for DescriptionOption.Custom, picks the matching entry with Single, and writes the value into its Custom portion. The preset layouts in DescriptionEntityView build that custom option from DescriptionPortionType.CustomName, while the mapper switches on Custom. So probably nothing guarantees that the portion this model searches for is the one the presets create. The getter could then return null, and the setter's Single calls could throw. The other members drift the same way: the presets use Element, Group, Both, NativeName and ParentGroupName, while the mapper uses AssemblyType and ObjectType.

I am settling on one vocabulary everywhere. DescriptionOption becomes NativeName, ParentGrouName, ParentGrouAndNativeName and CustomDescription. DescriptionPortionType becomes NativeObjectName, FirstTreeLevel and CustomUserDescription. I am keeping the spelling the shared enums probably already define rather than fixing the "Grou" typo, since that would widen the change. In this model I swap both lookups to CustomDescription and CustomUserDescription. The mapper and the preset dictionary change to match, and any other switches on these enums still need a look. A test should set a custom value that is not among the source descriptions, read CustomDescriptionValue back, and check that it returns the value without the Single calls throwing.